Three problems in the template editor form. Closing it leaves it still subscribed to the undo manager's after-undo/redo notifications. A click that never turns into a drag leaves move state armed for the next press. Resetting rotation clears only the first selected item, not all of them.

The form subscribes ActionPerformed to ActionManager.Instance.AfterUndoRedo, and ActionManager is a singleton that outlives the form. Dispose only disposes components, so after the form closes, an undo or redo still calls into a disposed form. I'll unsubscribe in the disposing branch, using a new delegate over the same method so the removal matches the earlier subscription. In the mouse-up handler, artWorkAreaMoveDone is cleared on every release. mouseDownToSelectExecuted and moveArtworkAvailable are not, so a press that never became a drag can leave them set, and the next press or move acts on stale state. Clearing them next to the panning flag means every release starts clean.

The rotation reset loops over EditorController.Instance.SelectedItems but breaks after the first item, so only one angle goes to zero. Dropping the break fixes that. Tests should check three things. An undo after the form is disposed must not reach it. A click without a drag must not let the next press move artwork. A multi-selection reset must leave every item at angle 0.